The inward detail report for NGMC has no test coverage for the 24-hour sanction filter. When that sanction type is chosen, the report should list only proposals whose 24-hour case is still within its sanction time (started today) and whose inner chowk depth is at least 500. Older cases and shallow chowks must not appear. This needs a test so it cannot silently regress.

The existing test for GetInwardDetailNGMC covers date-range, office-type and payment filters, but nothing exercises psSancTypeForInOut. That parameter is how the 24-hour sanction type is requested. In that mode the report should limit itself to 24-hour cases still inside their sanction window and to proposals whose inner chowk depth reaches 500. I need to confirm in the report code how psSancTypeForInOut="1" maps onto the message table's startdate and state, and onto bp_proposal_annexurea2.depthofinnerchowk. If that mapping is missing or wrong, the report needs the same fix.

For the test I reuse the proposals already seeded in this method. I reset the message table so earlier rows don't interfere. Then I add one message started on Date.Today and one started five days earlier, so the time window is checked in both directions. Only proposal 1 gets an annexure row, with a depth of 600, safely above the threshold. The date range spans January through February 2024, with psSactionedType="0" and psZone="-1" so the other filters stay neutral. The assertion pins the result to exactly T1. Seeding with Date.Today keeps the test independent of when it runs.